On Linux under Mono, the order-control screen does not reliably hand its links and files to the desktop. This affects the delivery-information mail, the general AIS mail button, the customer e-mail cell in the grid, and opening the exported Auftragskontrolle.xlsx. The screen should open these the same way other screens open web links, mail addresses and tracking links, which is through the desktop's default handler (xdg-open on Linux). Windows behaviour should stay as it is. Users on Mono need these buttons to open their mail program or spreadsheet instead of failing.

Today this screen calls Process.Start directly in four places. The first builds a mailto link to the export address, with subject "Ausliefer-Informationen" and the collected mailtext. The second opens "Auftragskontrolle.xlsx" right after ExportToXlsx writes it into the working directory. The third opens a fixed mailto for AIS-Info. The fourth, a click handler on the grid, builds "mailto:" plus KDKP1EMAIL and "?subject= " when the KDKP1EMAIL column is clicked and the address is not empty. On Windows, Process.Start uses the shell and the target opens. Under Mono a bare URL, mailto or document path does not reliably reach the desktop's handler, which is the issue this work addresses.

The rest of the application is moving all such launches onto start_Process. That includes the order-entry mail and web links, the tracking links, ctlOnline and ctlKD_Kunde. A test there already expects a scheme-less web address from ctlBestellung to arrive at xdg-open unchanged. I would rather use that same helper here than add Mono checks or a direct xdg-open call to this screen. That way the platform decision stays in one place, and this screen behaves like the others. I pass Nothing as the second argument, as the other call sites do. What that parameter does exactly is unclear to me, and I should confirm it in the helper. I also need to check whether start_Process throws or reports errors itself. The ctlKD_Kunde comment says it shows any error itself, so my surrounding Try/Catch with its MsgBox may seldom fire. I keep the Try/Catch anyway, so an exception that does come out still gets the familiar message.

Strings must reach the helper exactly as they are built now. That covers the spaces and umlauts in mailtext, the single space after "subject=" for the contact e-mail, and the relative file name. The Excel case depends on the working directory. Whatever the helper passes on has to resolve against the same directory that ExportToXlsx wrote to. So I should check that the helper does not change the working directory or quote the path in a way that breaks it. I'll update the comment above the export so it names start_Process as the thing that opens the file.

A test in the style of the existing link test would put a recording xdg-open first in PATH. It would then trigger btnMail and check that the log holds exactly "mailto:ais@shop.example?subject=AIS-Info" followed by a line feed, with no message box shown. A second case could trigger the Excel button and check that the path handed to xdg-open names the exported file.